The RecipeViewModel code is hard to read because its locals carry meaningless names. In the ZRange property the calibration outputs are called result, result2 and result3 or num3, num4 and num5, and the zero-crossing line and the saved ROI height are called num and num2. The batch-job loops call each entry current. Anyone checking the ROI-height search or the batch clamping has to work out which value is minimum Z, maximum Z or step. I want these locals renamed after what they hold so the logic reads clearly. Behaviour must stay exactly the same.

The ZRange getter calls scanner.GetCalibrationPropertiesZRange with the ROI's YOffset and YOffset+Height. It returns the span of the second output minus the first, times 1000, which turns millimetres into micrometres. The setter asks FindZeroCrossingLine for a centre line and remembers the ROI's original height and offset. It then shrinks the height in steps of 2, starting from 1400 rows, and clamps the offset at 0. When the calibrated span drops below value/1000 it steps back one increment and stops. Otherwise it stores the outputs, times 1000, into scanner.minZ, scanner.maxZ and SensorZStepInaccurate. The local names are result, result2, result3 in the getter and num, num2, num3, num4, num5 in the setter. The only way to tell which is which is the order of the out parameters and the fields they end up in.

Nothing is broken in what the code does. The need is purely readability. The existing comments already speak of minZ, maxZ and the step, but the code says num3 and num4, so the reader has to translate. I'll use minZ, maxZ and zStep for the three outputs in both the getter and the setter. The names match the scanner fields they feed and the comment wording. zeroCrossingLine and originalHeight take over from num and num2. yOffset is already meaningful and stays.

In the batch helpers, the foreach variable over recipe2.BatchParameters.BatchJobs is called current in three places: the stitching-off branch that sets SweepCount to 1, the Y-limit clamp, and the sweep-count clamp. I'll rename it to job in all three. I considered iterating over .Values instead to drop the repeated .Value access. That would change the loop's shape, not just its names. I'll keep to renaming so it stays obviously behaviour-neutral.

A few details need care. Inside the setter, the new minZ/maxZ/zStep locals sit in the loop body, while scanner.minZ and scanner.maxZ are accessed through this.scanner. So there is no shadowing conflict with the fields. The getter declares its own locals with the same names in a separate accessor, which is legal. The comparison maxZ - minZ < value / 1000.0 must keep its operand order and its strict less-than. The step-back (i += 2, recomputing the offset from zeroCrossingLine and clamping at 0) must stay identical. The HasChanges check now compares originalHeight and yOffset with the final ROI. It has to use the value saved before the loop, not the mutated height.

The same kind of cleanup is being done in ZCompensationCalibrationViewModel. There the lazy command getters use typed ICommand/RelayCommand locals instead of object casts, a loop counter becomes i, and a float becomes maxZChange. So this file is one part of a broader naming pass rather than a standalone fix. Nothing outside these methods should need to change, since only locals are touched. Public members such as ZRange, the scanner fields and the recipe properties keep their names.

Because behaviour must not change, tests should pin the existing results rather than anything new. Using a fake scanner with known calibration outputs, the ZRange getter should return (maxZ − minZ)·1000. For example, a span of 0.5 gives 500. The setter with a request of 800 should settle on the last height whose span was at least 0.8. The scanner minZ/maxZ/step should come from that height, not the rejected one. The offset should clamp at 0 near the sensor top, and HasChanges should be set only when the height or offset actually differs. For the batch clamps, a job exceeding the Y limit should get its line count cut, or fall back to 10 lines at start Y 0. A job exceeding the sweep limit should fall back to one sweep at position 0 when nothing fits.